Every place in the parameter-order code that serialises a struct for sending to a unit passes its length to PublicFuntion_Common.StructToBytes wrapped in a redundant (int) cast around Marshal.SizeOf. It appears in the preset copy, save, import and paste paths, and in the factory-preset, password, smart-power and LCD settings. The cast does nothing, adds noise to already long lines, and suggests a conversion matters when it does not. I want these calls cleaned up consistently. The bytes sent to the units must stay exactly the same, because the receiving side depends on the marshalled layout.

Today each of these send routines fills a struct, such as Type_PastDevice-style Data, Type_Preset_Net, Type_RunFectoryPreset_Net, Type_SetPassword_Net, or the SmartPower and LCD sub-structs of SystemInfo_Storage. It then calls StructToBytes with the struct and a length. The length is computed as (int)(System.Runtime.InteropServices.Marshal.SizeOf(x)). The resulting byte array is either chunked through RS485Heard_Struct.IntercepteData in 44-byte pieces or handed straight to SendUnicasttData.

Marshal.SizeOf already returns int, so the cast and its extra parentheses are an identity conversion. Nothing is wrong at runtime. The cost is readability, and it implies that some narrowing or widening happens when none does. The pattern was clearly copied from call to call, which is why it shows up in four places in the preset file and in several sibling files.

I'm simply dropping the cast and keeping the Marshal.SizeOf argument as it is. I'm not replacing it with a cached constant, a generic helper, or a SizeOf<T>() overload, though the repeated pattern might tempt one. The comment above the first call warns that the receiving unit sees the bytes exactly as marshalled and that the layout of Type_PastDevice must not change. Keeping SizeOf on the same instance keeps the length tied to the actual marshalled size, so behaviour stays identical. A bigger refactor of how the length is obtained would be a separate concern with more risk.

There are no real edge cases. The argument expression and its evaluation are unchanged, and SizeOf on a boxed struct value behaves the same with or without the cast. The sites that pass deviceFlow.deviceAllInfor.SystemInfo_Storage.SmartPower or .LCD still evaluate the same field. For consistency I'm changing every occurrence in one pass: the four preset paths here, plus the factory-preset, admin-password, smart-power and the three LCD setters. That way no stray copy of the old form is left to be imitated. It's probably worth one search of the project for any remaining "(int)(System.Runtime.InteropServices.Marshal.SizeOf" occurrences.

Since this cannot change output, a test would only pin down that StructToBytes produces arrays of the same length and content for each affected struct as before. For example, serialise a populated Type_Preset_Net and an LCD struct and compare the byte length against Marshal.SizeOf and a known snapshot. The build compiling cleanly is the main check.